The Lang script keeps its UI Text component in a field called Yaz, a name that says nothing about its purpose to most readers. As part of a wider cleanup of cryptic field and parameter names, it should get a clear, descriptive name with no change in behaviour.

In Start, Lang caches GetComponent<Text>() in a private field named Yaz. It then reads the AZLang flag from PlayerPrefsX and sets Yaz.text to AZ, RU or EN according to whichever of b_AZ, b_RU and b_EN is true. A second method near the end of the class repeats the same three checks and writes the same text. The field's name is unclear to anyone who doesn't already know the code. The same pass renames ll, ms, sp and myFWheel in other scripts and drops an unused ss field.

I'm renaming the field to label, since it holds the Text being labelled. The field is private, so the rename touches only its declaration and its uses inside this class. Nothing serialized or referenced by other scripts depends on it. The public AZ, RU and EN strings keep their names, so inspector values are kept. The ordering of the three flag checks is untouched, so if more than one flag is set, EN still wins. No new test is needed. A quick check that each language flag still shows its string is enough.